In the test scene, clicks land on far too much. Every object that lies under its window's camera answers a raycast, including plain texts, frames and backgrounds. In the real game only objects with a collider do. So a test can "click" a stage's label in the stage list and change the selected stage, which a player could never do. Tests can pass on behaviour the game does not have. Only genuinely clickable objects should answer a click. Every object that really is clickable, such as stage icons, shop items, popups and character-menu buttons, must keep working.

Right now the scene builder has two helpers. `wuti` makes a bare child object. `anniu` makes the same thing and sets an optional tag. The summary on `anniu` says the raycast hits the object when it lies under its window's camera, and nothing marks a button as different from a text or a frame. Because of that, the raycast has nothing to filter on, and everything under the camera counts as a hit. The stage list shows this best. Each stage is built from the `guanka0` template, and both the whole entry and its icon can be reached by a click, so clicking the label selects the stage.

I want the scene to match the engine's rule: a click only lands on an object that has a `Collider`. The simplest place to do that is inside `anniu`, which gives every button a collider. Texts, frames and backgrounds made with `wuti` stay bare. I could instead keep a list of clickable names or tags on the raycast side, but that would repeat knowledge the builder already has. A component also travels with clones, so it is the better choice. The raycast itself probably also has to start ignoring objects without a collider. That lives in other code and I still need to check it and adjust it.

Once the collider becomes the rule, every object that the game really clicks must be built with `anniu`. Several are built with `wuti` today. `leiqu_tishikuang` is a popup that gets clicked. `teshu_daoju_0` is the special-item template in the shop. For the stage template, only the icon should be clickable, so I add a `guanka_tubiao0` child under `guanka0` as a button and leave `guanka0` itself bare. The character menus also need their buttons and icons in the scene. That means the level-up and buy-extra-talent buttons, `tianfu_shengji_anniu_` 0 to 2, `jineng_tubiao_` 0 to 5 and `beidong_tianfu_` 0 to 4. I build them in one loop over `j` below 6, guarded by `j < 3` and `j < 5`. I assume the menu script finds these objects by name, and I should confirm that before relying on it.

Clones are the main edge case. Stage entries and special items are copied from templates, and the icon is renamed to the stage's number. The collider has to survive that copy, so I need to check that the instantiate path copies components. If it does not, the clones become unclickable and tests that click "3" will break. Tagged buttons such as the ones under `anniu_caidan` keep their tag, because `anniu` still sets it after adding the collider.

The test should pin down the stage list directly. With stage 6 selected, clicking `guanka_3`, which is the label and carries no collider, should leave `xuanzhong_guanka_id` at 6 after a frame. Clicking `3`, the icon, should then select stage 3. The other suites that click shop items, the popup and character-menu buttons will also show whether any clickable object was missed.